On the title screen, two rewarded-video paths leave the player stuck or rushed. On first play, closing the offered ad before its reward arrives leaves the title screen on display, so the game never starts. And when the video SDK fails to initialise, the title fades straight into the game without the player ever pressing Play. Both should go on to the game only when the player chose to, without granting a bonus that was not earned.

Today RewardedVideoAdClosedEvent in TitleScreen is empty. On a first play the OKButton probably starts the rewarded video, and only the reward callback moves things on. So if the player closes the ad early, nothing calls FadeScreenOut and the screen just sits there. I make the close handler fade out when GlobalVars.FirstTime is still 1, which is how Skip behaves. The reward path probably changes FirstTime, so a close that follows a real reward should not trigger a second fade, though I still need to confirm that in the reward handler. RewardedVideoInitFailEvent, on the other hand, calls FadeScreenOut unconditionally, and init can fail while the title is still waiting for input. I guard it with !CanClick so it only fades once Play has been pressed.

I want two tests. The first sets FirstTime to 1, clicks Play, then clicks OKButton while the reward event is nulled so that only the close fires. After that it checks that Tickets stay at 50000, FirstTime stays 1, and Game is shown. The second raises an init failure on a fresh title, waits past the fade time, and checks that the title is still shown with its Screen alpha at 1. It then checks that Play still responds and leads to Game.